The shared 3D wireframe helpers have very generic names: Polyline, Segment, CircleZ, CircleX and RotateY. Because they live in a module, every gear class sees them unqualified. A class that has, or later gets, a member with one of those names, such as the planet-carrier part now being added, would silently use its own member or fail to compile. I want the helpers to carry distinctive names so bevel, worm and ACME drawings keep working and new parts can draw without clashes.

In the Bevel wireframe routine I build a list of point lists. There are circles about Z at the cone, inner and back stations (rC/zC, rI/zI, rB/zB) with n = 48. When rBore is above zero I add two bore circles at zI and zB. When teeth are drawn I add one segment per tooth between cone distances A0 and A1. Each list is turned about Y by dblShaft when that angle is nonzero, and then drawn. All of this goes through Friend members of the Wireframe3d module. In VB a module member is visible without qualification, but any class member with the same name shadows it. Generic names like Polyline or Segment are likely to collide with properties or methods on gear classes, and probably with what the new carrier part needs.

I could prefix every call with Wireframe3d, but that adds noise at each call site and leaves the trap in place for the next class. Renaming the helpers once is cleaner. Polyline becomes PolylineWF and Segment becomes SegmentWF. CircleZ, CircleX and RotateY become CircleAboutZ, CircleAboutX and RotateAboutY, which also say what they do. Signatures and bodies stay as they are, so the geometry does not change, including the dblShaft <> 0 guard.

Every caller has to move in the same step: Bevel, WormGearSet and ACMEScrewThreadSet. I also need to search the rest of the project for leftover uses of the old names. A clean build is the main check. Beyond that, the bevel, worm and ACME wireframes should draw exactly as before.